The editor's wrapper code doesn't compile cleanly for the test project, which runs under Mono. It pulls in namespaces that aren't needed or aren't available, and a wrapper compares the current tab against a tab enum that no longer fits. The wrappers need to build so the editor tests can run.

Today this file imports MSIGeneratorWPF.Localization, AppV5DataProvider, BusinessLayer.Types and AppV5Writer, which it probably doesn't use. Other wrapper files likewise carry stale usings for MSIGenerator.*, Forms and Localization. Those references drag in assemblies the tests cannot load under Mono. Separately, a list-view routine in another wrapper tests `currentTab == TabView.Local` to choose between lvItemsLocalDrives and lvItemsRegistry. It should use the CreateMsiTabs enum declared here instead.

I'll drop the unused usings and add an alias member to CreateMsiTabs that shares File's value. That way code that thinks of the local-drives tab as the file-system tab can use either name, and no new value is introduced that switch statements would miss. Because the alias equals File, the existing File/Registry comparisons behave the same. The tab-related test should confirm that choosing File, or its alias, selects the local-drives list. I still need to check that nothing relied on the removed namespaces through extension methods.